The native op panel still uses old enum names: it reports its kind as DesktopPcNc, its initialization returns UNKNOWN_ERROR and NO_ERROR, and a sibling disconnected panel uses KeyStateOff. These need to follow the renamed shared enums so that the panel classes build and report consistently.

Right now the native panel's kind property returns NcPanelKind.DesktopPcNc. Its init path returns ErrorCodes.UNKNOWN_ERROR in four cases: when _server is null, when CheckConnection is not ReaderErrorCodes.NO_ERROR, when the pulling thread is null, and when _opPortReader.Connect fails. On success it returns ErrorCodes.NO_ERROR. The shared enums now use different member names, so I'm moving to NcPanelKind.Native, ErrorCodes.GenericError and ErrorCodes.NoError. I'm mapping one to one, not adding finer-grained error codes, because the goal is a rename and the callers' behaviour should stay as it is. ReaderErrorCodes.NO_ERROR keeps its name, so I'm leaving that comparison alone.

The disconnected panel has the same init sequence and gets the same edits. In its key events, KeyStateFlags.KeyStateOff becomes KeyStateFlags.Empty. I'm assuming Empty is the old zero or off value, and that needs checking in the enum definition. Any other users of the old names also need a look. A test should confirm that init returns GenericError when no server exists and NoError on a successful connect, and that the kind reads as Native.